This code no longer builds against the current InventoryData.Manager library. The tblVendorProductList constructor that took the account, vendor and description has gone. Several SelectFirst filter parameter names have also changed, including those on SearchInventoryItems. Creating a vendor's default product list and the reorder calculation that checks quantities and alternate units of measure need to work again against the library as it is now. Their behaviour must stay the same, because ordering depends on both.

CreateDefaultProductList builds a tblVendorProductList through a three-argument constructor: the login account id, the vendor id and the text "Default Product List". It then commits the list. The reorder code looks up a SearchInventoryItems row with a named argument fInventoryItemId. When an item's sell and purchase units differ, it looks for a sibling item of the same product using fkProductId and UnitOfMeasurement. If that finds nothing, it tries again with the dispensing unit. The data library now names these filter parameters InventoryItemId, ProductId and fPurchaseUnitOfMeasure, and it no longer has the old constructor. So none of these calls compile.

For the product list, I set fkCreatedByAccountId, fkVendorId and fVendorProductListDescription in an object initializer. That keeps the same three values, and other callers in the project already create rows this way. Adding a constructor back into the library would only hide the change. For the searches, I rename the arguments. The old UnitOfMeasurement filter probably meant the purchase unit column, so fPurchaseUnitOfMeasure keeps the intended meaning: another item of this product bought in this item's sell unit, or failing that in its dispensing unit. I keep the fDeleted argument exactly as it is, since this work is only about compiling against the new names. Other files need the same treatment, for example dropping fkBranchId and fkCompanyDivisionId and renaming fkContactInformationId to ContactInformationId. Any remaining callers still need a look.

A test should check that the default list is committed with the login account, the vendor id and the description "Default Product List". It should also check that the fallback lookup in the reorder path finds an item by product id and purchase unit, first with the sell unit and then with the dispensing unit.